The test classes each repeat the same code: one part marks the tutorial as used in PlayerPrefs, and another captures what a command writes to the console. The copies have begun to differ, so captured output is normalized in some classes and not in others. I want one shared way to do each, used by every test class, so the tests stay consistent and short.

Right now the end-screen tests mark the tutorial as used in Menu by calling PlayerPrefs.SetString("Tutorial", "True") and then PlayerPrefs.Save(). The rate-us test captures the console by hand, with a StringWriter, Console.SetOut and a try/finally, only to check for the OpenURL line. The same code appears again in ServicesTests, MenuTests, RunTests, StartTests and TutorialTests. MenuTests does something different again and writes the prefs file directly. The Logged helpers in MenuTests and ServicesTests also differ from each other: only the MenuTests one strips "\r".

The fix is to move two protected static helpers into the Game base class. One marks the tutorial as used. The other is Logged, with an overload that takes an Action and one that takes commands. Every class then uses these, and the copies go away. I keep the "\r" stripping from the MenuTests version so captured output compares the same on every platform. An Assert.Contains on the OpenURL line does not depend on line endings, so that check is unaffected. Once the hand-written capture is gone, this file no longer needs System.IO. The rate-us test should still show that the store link is logged and that RateUsUsed appears afterward.